The service-startup-state lookup queries WMI for a Win32_Service entry but never releases the searcher or the result collection it gets back. Since the service checks this repeatedly, those COM-backed objects pile up until finalization. They should be released deterministically as soon as the check is done.

Right now the method builds a ManagementObjectSearcher with a Win32_Service query on the escaped service name. It then iterates managementSearcher.Get() directly in the foreach. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM/WMI resources, so every call leaves them for the finalizer. The collection matters on its own: disposing only the searcher would still leave the enumerated results hanging. So I put the searcher under a using declaration, then hold Get() in its own local, also under using, and iterate that. A using declaration keeps the existing nesting and indentation, and both objects are released when the enclosing scope ends. The same WMI searcher-and-collection pattern shows up in the antivirus lookup, which gets the same treatment. Other WMI call sites probably need checking too.

The ManagementObject instances yielded inside the loop are still not disposed individually, so this is a partial fix. The loop body that reads StartMode is unchanged. Behaviour should stay the same, so a test only needs to confirm the returned StartupState for a disabled and an enabled service.